The refund save check lets negative amounts through, because only values near zero are rejected. Any amount below a cent should be refused with the "金额要大于0" message. The bank-card refund limit check also misbehaves when the card's refundable amount is missing. That case should count as zero refundable, not pass silently.

In SaveHandle, the first guard rejects AddHAccounts._money only when it is null or lies strictly between -0.01 and 0.01. A value such as -5 skips that guard and continues into the payment-type checks, so a negative refund can reach saving. Collapsing the condition to null or less than 0.01 covers zero, tiny amounts and every negative value in one comparison.

In the IsBank branch, _money is compared against AccountsOrders.Yhk, which is probably a nullable decimal or double. With lifted comparisons, a null Yhk makes the greater-than false, so any amount passes the "退款银行卡金额不能大于银行卡可退额" check. Coalescing Yhk to 0 makes any positive refund fail when no bank amount exists. The other payment branches probably compare against nullable fields in the same way and still need a look. Tests should cover that -5, 0 and 0.005 are rejected, that 0.01 passes, and that a bank refund is rejected when Yhk is null.